The web admin's ingest screen (092) adds up the results of several pushes into one summary. It needs the recognized count, the run and created lists in that order, the skipped ids with their reasons, and any error. When a push is not forced, it also needs the id of the intake task that got queued. Today the intake result doesn't carry that task id, and its shape doesn't match what the admin expects.

Right now the DataProcessResult record has Processed, CreatedList, RunList, SkippedList and Error. On the non-forced path the code sends the intake task and returns a zero count with empty lists. It sets an error only if instance is null, and the queued task's identity is dropped. The admin's ingest code builds results the other way round: it passes the run list before the created list and gives skips as Id/Reason objects, not tuples. It also reads a recognized count and a task id. I don't want to reorder the positional parameters, because every existing caller of the primary constructor would swap its lists without any error. Instead I'll add a second constructor that takes the admin's order, converts SkippedId entries into the tuple list, and chains to the primary one. I'll also expose RecognizedCount as an alias over Processed, and add a TaskId init property.

On the queued path I'll set TaskId to instance?.GuidId, so it stays null exactly when the error text is set. When skippedList is null, the converter passes null through rather than an empty list. Tests should check that the new constructor really puts the run list into RunList and the created list into CreatedList, that skips map over with the right Id and Reason, and that a non-forced push returns the queued task's GuidId. Callers on the admin side still need a look to confirm they use this constructor.